The summary panel's count-up animation tracks its progress in a private float field named `_i`. That name reads like a loop index, but the field actually accumulates unscaled seconds since the animation started. Anyone reading `UpdateSummaryPanel` has to work out what it means. Please give it a name that says it is elapsed time. Nothing about the animation's behaviour or timing should change, so later edits to the panel are less error-prone.

`UpdateSummaryPanel` is a coroutine that resets `_i` to zero. While `_i` is below `AnimationTime`, it scales distance, tokens, score, XP, zone and jump counts by `_i / AnimationTime` and passes the results to `UpdateUI`. It then adds `Time.unscaledDeltaTime` and yields a frame. When the loop exits, it checks `_i >= AnimationTime` and calls `UpdateUI` once more with the real totals and the final flag. So `_i` is purely elapsed seconds, and the name is the only problem. I am renaming it to `_elapsed` and keeping it as a private float field rather than making it a local, which would be tidier. Other code in the class might read it, so I'll search for remaining references. Because it is private, nothing outside the class can depend on the name.

Every use inside the coroutine has to switch together: the reset, the loop condition, the six progress fractions, the increment and the post-loop check. Missing one would either fail to compile or leave a stray `_i` behind. The semantics stay identical. Timing still uses unscaled delta time, so the count-up runs even when the game is paused. The comparisons (`<` in the loop, `>=` after it) and the floor casts are unchanged. No new test is needed. If any exist, they should still show the panel finishing on the exact totals with the final flag set.